Hard mode has no test coverage today. Nothing checks that the second farm style in the shop is the hard one, or that a hard farm pays and levels up more slowly than a normal one. I want a test that loads a normal and a hard farm from their saves, harvests the default crop once on each, and confirms the hard farm's profit and level progress are cut by the configured hard-mode factors. That way a regression in either rule gets caught.

The existing tests in this class cover things like a copied farm keeping the same money and tiles. None of them compares farm styles. To compare, I need two real farms built the way players get them. I create each one from a style through FarmManager.Instance.CreateFarm, run storage, and load it back from its header. A small helper can do this for any style and return the loaded farm along with what one harvest paid. In that helper I place the default crop from ShopManager.GetDefaultCrop on tile (2,2) of the default chunk. I tick twice the crop's GrowTime so it is surely ripe, then assert that the harvest Work call returns true. The pay is the money after the harvest minus the money just before it.

The subtle part is what the money factor applies to. As I understand the rule, GameGlobals.HardModeMoneyMultiplier scales the gain over the crop's Price plus GameGlobals.PlowPrice, not the raw payout. So the assertion should compare the normal pay minus that cost, times the multiplier, with the hard pay minus the same cost. A plain ratio of the payouts would be wrong. For experience, the hard farm's Experience.Progress should equal the normal farm's divided by HardModeExperienceFactor. Since this is floating point, I compare to three decimal places. I also assert that style index 1 has HardMode set, which pins down the template order the test relies on.